The client has no Operate area. There is nowhere for an operator to see the load ports, build a job from the sequences chosen for a range of slots, or pause, resume and stop that job. There is also nowhere to switch FA between remote and local or to turn spooling on and off. An Operate top-level menu is wanted, placed before DataLog, so that day-to-day running happens in the UI. The existing menu tests must keep describing the real menu layout once it is there.

The menu test loads role "1" and takes `MenuItems[0]` as the DataLog top menu. It checks that ProcessList is absent and that the first page is the ProcessHistoryViewModel. For role "0" it asserts the exact top-level order DataLog, PMA, PMB, Utility, and it reads `MenuItems[2]` as PMB to check that every child has System "PMB". Adding an Operate top menu ahead of DataLog breaks both index assumptions. Role "0" now gives Operate, DataLog, PMA, PMB, Utility, so PMB moves to index 3.

For the role "1" check I look DataLog up by `MenuID` with `Single` instead of shifting the index. That way the test does not depend on whether role "1" gets Operate at all, which I still need to confirm in the role configuration. `Single` also fails loudly if DataLog is missing or duplicated. For role "0" I keep the full ordered list, because pinning Operate first is the point. I move the PMB check to index 3. I could also look PMB up by ID, but the ordered-list assertion already fixes its position. The Operate pages themselves, meaning the job creation with set and skipped slots and the FA remote/spooling commands gated on write permission, get their own tests separately.